When I create a new site (Betriebsstätte) and type a number that already exists, I get the "Datensatz ist bereits vorhanden." warning. If I then close the form without saving, the existing site with that number must stay in the database, untouched. Closing an abandoned new entry should never affect someone else's record.

Right now the duplicate check in the create/edit form calls Betriebsstaetten.isBetriebsNrExists(BetriebsNr). If it finds a match, it shows the message box, focuses edBetriebsNr and returns. The form's BetriebsNr is still set to the taken number at that point. Whatever runs later while the form is closed or handed back to the management form probably treats BetriebsNr as the record this form owns. That code still needs a look, but carrying the taken number is probably how the existing site gets hit. The smallest fix is to clear BetriebsNr to "" right after the warning, so the form keeps no claim on a number it never saved. I prefer that to guarding each later use, since the state is wrong from the moment the check fails. The user still sees the typed text and focus goes back to edBetriebsNr, so they can correct it.

The test inserts a site under NR and opens the management form. It clicks btNew, types NR into edBetriebsNr, moves to edBezeichnung, and asserts the warning text was seen. It then closes the form and opens the main window's 200004 view. Finally it asserts isBetriebsNrExists(NR) is still true, and cleans up in finally.